The EJ printer command wrapper has accumulated some visual noise. Every call to the printer log, and the log's construction, wraps plain integer literals in explicit Int32 casts. Those casts are redundant and make the logging lines harder to read. One call also puts stray spaces inside its argument list. The private close-connection helper names its response-code out parameter with an "n" prefix, although the value is an enum, and its XML doc comment repeats that misleading name. Tidy these up so the code reads consistently. Behaviour, log output and the public API should stay exactly the same.

Right now the constructor builds m_oPrinterLog with CDevLog("EjPrinterLog", true, (Int32)0, (Int32)10, ...). Each public command method (init connection, close connection, both checksum verifications, printer detection, read serial, read model) calls m_oPrinterLog.Log((Int32)1, true, "IDS_...", ...). The casts do nothing. An unsuffixed integer literal like 0, 10 or 1 is already typed int, and int is Int32. Dropping the casts therefore compiles to the same call and picks the same overload. The VerifyDayChecksum call also has "Log( ( Int32 )1" with extra padding, so I'll bring it in line with the others as I go.

The one thing I have to check before removing the casts is overload resolution. If CDevLog or its Log method had overloads taking, say, a short or a long in that position, would a bare int literal bind differently than an explicit Int32? It wouldn't. The cast's target type is int, which is exactly the literal's natural type. The chosen overload can't change. The params-style trailing arguments are untouched, so the placeholder order that the comments warn about stays as it is. I'm not touching argument order or resource names at all. Even "IDS_PrinterCmd_VerifyCheksumLog" keeps its misspelling, because it is a lookup key into the resource manager and renaming it would break the lookup.

The second part is CloseConnectionPrv. Its out parameter is o_nResponseCode, but the type is CDefs_EjPrinter.EResponseCode. Everywhere else in the class the convention is an "e" prefix for enums (o_eResponseCode, eResult). The public CloseConnection already passes "out o_eResponseCode" into it. I'll rename the parameter to o_eResponseCode, along with its two uses: the early-return assignment when m_oProtocolRS is null and the forward to m_oProtocolRS.Close. I'll also update the <param name> in the doc comment. Otherwise the XML doc would reference a nonexistent parameter, which yields a compiler doc warning and stale documentation.

Renaming a parameter of a private method is safe for callers. Positional callers don't care. C# named arguments could care in principle, but a private method can only be called from within this class, and the only caller I know of is CloseConnection, which passes positionally. I'll still search the class for "o_nResponseCode:" to be sure. The parameter is an out parameter, and the method returns on every path after assigning it, so definite assignment is unaffected.

I considered going further. I could introduce a named constant for the log level 1 and the CDevLog limits 0 and 10, or fix the "Cheksum" typo. I'm leaving both alone. A constant is a design decision about what those numbers mean, and I don't know their semantics from here. The typo lives in resource keys and possibly in other files. This pass is meant to be purely cosmetic with zero behavioural surface.

There is no new behaviour to test. What matters is that the build produces identical results and the log lines are unchanged. Existing tests that exercise CloseConnection with no open port should still see eOK, an empty description and a logged CloseConnectionLog entry. A check that the project builds without new XML documentation warnings would confirm the param-name fix. If there is any log-output comparison test, it should pass untouched, since the level value 1 and the argument lists are the same.